The test suite injects server failures in several different ways. Some tests assign a lambda to run.Server.Fault inline. Two test classes each keep their own private Fail helper, and those helpers disagree on the default status: one uses -1, the other 500. I want one clear way to make a named endpoint fail with a given status, or drop the connection, from any test, so the failure cases read alike and never depend on an unseen default.

Right now each fault is a closure on the request path: `r => r.Path.Value.EndsWith("SelectMessage") ? 401 : 0`, repeated with small variations. The messaging tests in this file do it three times for SelectAllRegistration, twice with 500 and once with 401, and once for SelectMessage. Elsewhere the registration and profile test classes each wrap the same closure in a static `Fail(AppRun, string, int status = …)`. The defaults differ, so `Fail(run, "X")` means a 500 in one file and a dropped connection in the other. That is easy to misread when moving a test between files. I'll put a single `Fail(endpoint, status)` on AppRun with no default, so every call site spells out the status, and delete both static helpers. The existing default-reliant calls have to be converted carefully: the profile calls become -1 and the registration calls become 500.

Behaviour must stay identical. The helper still uses suffix matching and returns 0 for every other request, and it still replaces whatever fault was set before. It doesn't stack faults, so switching from 500 to 401 mid-test keeps working. Tests still clear the fault with `run.Server.Fault = null`, so I'll leave that alone. The constructor callback form in the login test becomes `r => r.Fail("GetVersion", 500)`. No new test is needed. The existing tests should pass unchanged, asserting the same toasts and redirects to Solmedex.Login.